Several test classes each keep their own private helper that walks the player to a spot by holding the movement keys. The copies have drifted apart: some give up after 600 steps and some after 900, and one test class has a smarter version that routes around walls and agents. Tests in one class also reach into another class's copy. The tests that walk the player to the loadout machine and the elevator should use one shared, reliable way of walking, so a fix to walking reaches every test.

In this test class, WalkTo holds MoveRightK, MoveLeftK, MoveUpK or MoveDownK whenever the gap on that axis is over 0.15, and steps the engine up to 600 times until the player is within 0.3 of the target. Then it releases the keys and runs 5 frames. It goes in straight lines, so anything in the way stalls it until the step limit runs out, and the test then fails somewhere later. The same body is copied into the clock-and-intro and level-content tests (with 900 steps in some), and the floors tests call a three-argument WalkTo on another test class. The quest-giver tests already have a grid-based version that finds a way around walls, objects and agents and tries again when held up.

I'm moving the walking into one shared WalkTo on the Level helper and deleting the per-class copies. Here the loadout machine and elevator calls switch to Level.WalkTo, with the same targets half a unit below each object. In the floors tests I'm keeping a short private WalkTo that just forwards to Level.WalkTo, so their calls stay short. Those tests passed 0.3 as the third argument, and 0.3 was also the stopping distance in every local copy, so the shared two-argument version should stop at that distance as well. I'd rather have one helper than try to line up the 600-step and 900-step limits across copies.

What needs checking: the shared version has to release all movement keys before it returns, or the next Press("InteractK") runs while the player is still moving. It also needs a settle of a few frames like the old 5-frame run. The existing tests are the check: interacting with the loadout machine should open the scrolling menu, and the elevator should still lead to Level.Next.